The options object behind the item slot panel and other screens exposes balances and counters through opaque short names like mju and mjl, with several overlapping aliases elsewhere. This makes gating logic hard to read and easy to get wrong. Give them one consistent set of descriptive names everywhere, without changing behaviour.

In the slot panel, the slot tab compares _Index against GameContext.Options.mju. Slots below that value are unlocked and hide ActionButton. The unlock path first reports "#MSG_ACQUISITION_CNT_FULL" when 10 <= mju, and only then checks mjl < 200 for "#MSG_CHECK_GEM". Nothing in those names says what they hold. Other panels reach what are probably the same values through mjl, Gem and cash, and through money and mjm, so one idea carries several names. I want each caller moved onto a single descriptive property so the meaning shows at the call site. I'd rather rename than wrap the old fields in comments, because comments drift and the aliases would keep multiplying.

This is a pure rename. The index bound, the limit of 10, the threshold of 200 and the order of the checks all stay the same. The comment that still says "mju" will go stale, so it deserves a look. Every other reader and writer also has to move in step, including the HUD currency labels, mission rewards, the nickname popup and the crafting panels. A compile of the whole project is the main guard. Tests should pin that a slot index below the count stays unlocked, that a count of 10 reports full even without 200 gems, and that below 200 gems reports the gem message.